Two things feel wrong in play. Fitting a silencer says shots "now carry only N m for cops", but N is the general cop hearing range, not what a silenced pistol actually carries, so the message misleads. And taking a Glock out of the car trunk while already holding one should add its ammo to the gun in hand, so that storing it afterwards keeps the combined amount. The tests should cover both behaviours.

The fit handler builds its message from Bus.HearCops, a single global figure, although silenced shots are heard over a shorter range that depends on the weapon class. I am switching the message to ask SilencerState.Hearing for the weapon's class with the silencer on, and printing the cops figure from that. Reading the global figure and dividing it by some factor in the handler would duplicate the hearing rule, so it is better to take it from the one place that computes it. In the pistol test the silenced figure is a fifth of 110 m, which is 22 m. The test should check the whole phrase "Silencer fitted. Shots now carry only 22 m for cops", not just the prefix, so that a regression back to the global value fails.

For the trunk, the old F8 test only stored the 60-round Glock in hand and checked for the equip row. That never covers the case where a weapon the player already holds is equipped from the trunk. I am seeding GTA4Loadout.sav with tw=0;20, picking "Equip Glock (20 ammo)" onto the 60 in hand, and then storing. "Store Glock (80 ammo)" and "Equip Glock (80 ammo)" show that the ammo was combined and not replaced. The save file must still be written afterwards. How the trunk code merges ammo still needs a look.